Opening an OuDia .oud file and saving it back with File > Save does not round-trip. Every saved train is written as a down (Kudari) train, even up trains. A train type with no colour or line-style keys takes on the colour, dotted style or bold style of the train type read before it. After saving, the diagram still counts as modified. Saving a .oud file should keep train directions and per-type line settings, and should clear the modified state.

In the writer, each train item's direction key is hard-coded to "Kudari". Up trains therefore come back as down trains once the file is reopened. I'll choose "Kudari" or "Nobori" from trnItem.IsDown. In the reader, the train type handler builds a TrainTypeSetting from m_CurLoadedTrainTypeColor and the dot and bold flags, and then never resets them. A following Ressyasyubetsu block that omits those keys inherits the previous block's values. After AddNewTrainTypeSetting I'll restore the defaults: Black, not dotted, not bold. I could reset them where a new block begins instead, but resetting right after use keeps the defaults in one place and matches how the per-train state is cleared. That per-train reset sets m_nCurLoadedTrainNameNum to -1. I'm changing it to 0, which is probably what an absent Gousuu should mean, but I still need to check how that value is consumed.

The form's .oud save branch also has to set Modified to false. The test should open a file that has a bold first type and a dashed second type, plus a named train with Gousuu. It should check that the second type's line type is NarrowDot, save through the menu, and confirm that Modified is cleared. It should also check that the saved text keeps Houkou=Nobori for the up train.